This file still calls the list helper under its old class name, NORMETOList, for the three name-column lookups that build the patient last, first and middle name SqlColumnCollection. It does this in two places. It also keeps using directives for NORMETOTimeClock and NORMETO_Insurance_Library. The rest of the codebase is moving its list helpers to ValneVo, and these leftover references hold this file back. The same column lookups should go through the list helper everyone else now uses, and the file should no longer pull in namespaces it doesn't need. Column lookup behavior must not change.

In two blocks, both marked "Setup SqlColumnCollection", the code builds a SqlColumnCollection. It looks up patient_last_name, patient_first_name and patient_middle_name in Patient.SqlColumnListStatic, calling NORMETOList.SearchList_GetFirstMatching with SqlColumn.CompareName() each time, then passes each result to cols.setColumn. The file also imports NORMETOTimeClock and NORMETO_Insurance_Library. Elsewhere the same helpers, such as NotNullOrEmpty, InsertIntoSortedList and CastToType, are being called through ValneVo, which replaces both NORMETOList and CNIList. This file is one of the places still using the old name.

The fix is a straight rename at each call site: NORMETOList.SearchList_GetFirstMatching becomes ValneVo.SearchList_GetFirstMatching, with the same arguments and the same comparer. I'm not adding a local wrapper or an alias using. An alias would hide the move, and the other files already call ValneVo directly. I still need to check that ValneVo can be reached from the namespaces this file already imports. I expect it lives in one of them, probably normeto.opti.utilities, but I haven't confirmed that. I'm dropping the NORMETOTimeClock and NORMETO_Insurance_Library usings because I believe nothing in the file needs them. The compiler will tell me if that's wrong, since a missing type would break the build.

On edge cases: SearchList_GetFirstMatching may return null when no column name matches, and the code passes that result straight into setColumn. Whatever happens with a null today still happens after the rename, provided ValneVo's method behaves the same as the old one. That is the one assumption I need to confirm by looking at ValneVo's implementation. The order of the columns, last then first then middle, and the region layout stay exactly as they are.

Other files are getting the same rename, and the project should be searched for any remaining NORMETOList or CNIList references. A useful test would build the SqlColumnCollection for Patient and check that it holds the last, first and middle name columns in that order, each matched by name. It should give the same result for both call sites. A build check that neither old class name is referenced anywhere would also catch leftovers.